The StepToNX sub-action of the NxDataProcessing_2013_09 action has no automated test. It converts each STEP file in a job to an NX part using NX's step214ug translator and grades each object. A test is needed that covers a job as the job server hands it over, with no result codes yet. It should check three cases. A file of solids comes out OK in the NX target folder. A file containing a surface model gets a graded code that names the offending body. A missing STEP file is reported as not converted. Without this, regressions in grading or file placement go unnoticed.

The test class already drives the controller for this action. It has small helpers, Master for database item names and Write for laying down text files. Tests set environment variables such as NXSTUB_TC_DB_DP and clear them in a finally block. Nothing yet exercises the StepToNX sub-action. That sub-action is the one that takes filesystem STEP objects, runs step214ug from the NX installation and moves the resulting part into the NX target directory.

One detail of how jobs start matters here. Writing a package with WriteJobData1 stamps every object without a result code as "UNK-01". A real job from the job server arrives as JobData1ToProcess.xml with empty ProcessResultCode elements, and the sub-action probably decides what to process based on that. So I want a helper, RunOnNewJob. It writes the job data and rewrites the UNK-01 codes back to empty elements. Then it runs MainController.MainExecute with the given arguments plus -JobRoot_DP and returns the controller, so tests can read ExitCode. I could set codes per object in each test instead, but putting this in one helper keeps the "new job" state in a single place, and later StepToNX tests can reuse it.

For the setup, I fake an NX installation inside the job folder and point UGII_BASE_DIR at it. It gets a STEP214UG directory holding a copy of the NxTranslators stub renamed to step214ug.exe, plus the two step214ugnullnx120 template parts. I also lay down a settings folder with a step214ToNxCustom.def containing the FILE_FILTER, INDIVIDUAL_LIST, LOG_FILE, BASE_PART_MM and BASE_PART_IN keys, and the mm and in custom templates. Then I add three native parts, bracket, cover and missing, pointed at STEP files under the job. Bracket holds only a MANIFOLD_SOLID_BREP. Cover adds a SHELL_BASED_SURFACE_MODEL named skin. Missing has no file at all. The NxTranslators stub is expected to turn each entity into a "solid <name>" line and to flag surface bodies with "bad" in the part and the log. I still need to check that the stub supports that.

For the assertions, the exit code should be 0. Bracket should get result code "0" and a bracket.prt in the Nx target holding exactly "solid housing". Cover should be graded "07" from the translator's log, with "skin" in ProcessResultExtendedData. Its part should still be moved to the target, with both lines "solid lid" and "solid skin bad". The missing file should get a code starting with "10". I only check that prefix so the test doesn't lock in the exact sub-code. The arguments use the #JobRoot_DP# placeholder for -JobTemp_DP and -NxTarget_DP, which also checks that placeholder expansion works for this sub-action.

Cleanup is the subtle edge case. The tool copies the STEP214UG translator folder beside the job, under a BinL directory one level above the job root. That copy outlives the job's own cleanup and could affect other tests that share the parent folder. So the finally block clears UGII_BASE_DIR and deletes that BinL STEP214UG folder recursively. It ignores an IOException, since a failed run might never have created the folder. Because MainController lives in the controller namespace, the file also needs a using for JobManager.CmdTools.Controller.

No production code changes with this. If the stub or the sub-action behaves differently, the test will show it. The test should pin down four things: the solid file is OK, the surface model is graded with the body named, the missing file gets a code starting with "10", and converted parts land in the target folder.